In MassPropertyBlock, the loop that blends each material property toward its target uses the opaque locals p1 and p2. Readers have to trace the code to see that one is the captured default and the other the blended result. Give them descriptive names, with no change in behaviour.

In the weighted branch, for each entry in properties, the code looks up the group's captured default via materialGroup.defaultProperties.TryGetValue into p1. It skips the entry if there is none, as the existing comment explains for properties added after the group was created. It then lerps p1 toward properties[i].value by appliedWeight into p2 and passes p2 to SetPropertyBlockProperty. The names say nothing about which value is the source and which is the output, and that makes the lerp direction easy to misread.

I'll rename p1 to defaultValue and p2 to blendedValue. Nothing else changes: the lookup, the skip, the Lerp argument order and the call stay as they are. Both are locals scoped to this loop body, so nothing outside needs updating. It's a pure rename, so no new test is needed. Any existing checks that the blended value is applied at a given weight, and that properties with no captured default are skipped, should still pass unchanged.